In the donation window, the variable that holds the player ship's first alliance center room data is named `serverAlliance` in every donation path. It is not the server-side alliance. It is the room whose upgrade level sets the donation amounts. The name misleads readers, especially next to comments about "the server Alliance Variable". One path also copies the upgrade level into an extra local for no clear reason.

Please give this value a name that says what it is and drop the needless alias. Donation amounts, costs and error behaviour must stay exactly the same.

Today each donation entry point repeats the same two steps. The first is the setup near the top of the class, followed by `CoinDonationClicked`, `GemDonationClicked`, `GemDonationForBoostClicked`, the nested block that follows the pricing comments, and `CoinDonationAlliance`. Each one takes `GetAllRoomsOfType(RoomType.ALLIANCE_CENTER)[0].data` from the player ship and stores it as `serverAlliance`. It then passes that value's `upgradeLevel` to `RoomPropertiesManager.Instance.GetRoomUpgradeValues<UpgradeValue.AllianceCenterRoomUpgradeValue>`. The only thing read from the variable is the room's upgrade level. `CoinDonationAlliance` goes one step further and copies that level into `roomLevel` before using it.

The problem is naming, not behaviour. `serverAlliance` suggests the alliance record held by the server. The nested block's comments talk about adding gold to and setting the boost on "the server Alliance Variable", which makes the mix-up easy. A reader could assume those writes go through this variable, when it is really the local alliance center room's data. I plan to rename it to `allianceCenter` in all six places. That matches the `RoomType.ALLIANCE_CENTER` it comes from. I will also inline `roomLevel` so `CoinDonationAlliance` reads the same as its siblings. I will leave the comments alone, since they probably describe the server state the code updates later.

The repetition itself also suggests a small helper that returns the alliance center upgrade values. That would remove six copies of the lookup. I am choosing not to do that here. A helper adds a new member and changes the structure of each method. The goal is a rename that anyone can check line by line for identical behaviour. Extracting a helper is a reasonable follow-up, but mixing it in would make this cleanup harder to verify.

A few edge cases need care even for a rename. The index-0 access still throws when the ship has no alliance center room, and the comment at the top already warns about that. The rename must not hide or move that throw. One of the six spots sits inside an inner block in a method that may have outer locals. I need to check that no `allianceCenter` already exists in any enclosing scope, or the rename would fail to compile or shadow something. Inlining `roomLevel` is only correct if nothing later in `CoinDonationAlliance` reads `roomLevel`. I need to confirm that before removing it, because the coroutine continues past the lookup into the request and the failure handling.

This fits a wider pass of the same kind elsewhere. Opaque names like `flag`, `hbloc`, `myValue` and `ratio` become `hasUsableRoom`, `healthBarPosition`, `techLabValue` and `size`. Redundant `as` casts on already-typed generic results go away, and single-use temporaries get inlined. The donation window needs nothing beyond this file. No caller references these locals, so no other code has to change.

For testing, nothing observable should move. The project must compile, and each donation flow should give the same coin, gem and purchase amounts for a given alliance center upgrade level as before. If there is a test around the donation window, it should fix the rule that amounts follow the first alliance center room's `upgradeLevel`. It should also check that a ship with no alliance center still fails the same way. Those two checks would catch a mistaken rename or a wrong inlining.